Combo box entries filled from a JSON config can carry a background colour, but the dropdown ignores it: every entry is drawn the same way. Entries that have a colour should appear on that colour with readable white text, and all other entries should look as they do now.

Right now the method that fills the ComboBoxEdit loops over the items and adds each one to config.Properties.Items. Nothing hooks the drawing, so a MyComboItem's BackColor is never used. I want a static handler on Properties.DrawItem. When e.Item is a MyComboItem with a non-null BackColor, it fills e.Bounds with that colour, draws item.ToString() in white with TextRenderer using e.Appearance.Font, and sets e.Handled. Any other item returns early and keeps the default drawing.

The fill method can run more than once on the same editor. Subscribing with += each time would stack handlers, so I unsubscribe first and then subscribe. Using a static method rather than a lambda is what lets -= match. This needs usings for System.Drawing, System.Windows.Forms and DevExpress.XtraEditors.Controls. A test should check three things: a coloured item gets custom drawing with Handled set, an item without a colour stays on default drawing, and refilling the editor leaves exactly one handler.